Conditions on a set of ids do not work. When a filter compares an id against a list of values, the query is written as "IN :name", but the list is bound as one opaque value, which the SQLite command cannot turn into a tuple. Selects, updates and deletes restricted to several ids fail or match nothing. These id-set conditions should bind correctly, with each element becoming its own value. Null values, enum codes stored as numbers, and the ids returned from a batch insert must keep working as before.

Every statement here goes through CreateCommand. It builds a SQLiteCommand and calls AddWithValue for each key in the SqlParameter, passing the value through ToDatabase. ToDatabase turns null into DBNull.Value and an Enum into its Int64 number. The insert loop, the dynamic select and ExecuteNonQuery all use it. That is fine for scalars. For the id conditions, though, DynamicQueryGenerator emits "IN :name" and the value is a list. AddWithValue hands the whole list to the provider as a single parameter, and the provider has no way to expand it into "(v1, v2, …)". That is the root of the broken id-set filters.

One option is to make the generator emit a numbered placeholder per element and flatten the list into separate keys. That spreads parameter-naming logic into the generator and into every place a SqlParameter is built. Instead I want to hand binding to Dapper, which already expands enumerable values into a tuple. I would replace CreateCommand with a helper that fills a DynamicParameters object, and call connection.Execute and connection.ExecuteReader with it. That keeps the generated SQL untouched. The reader-based mapping loop in the select stays exactly as it is. I still need to confirm that Dapper's list expansion recognizes the colon prefix used here, and that the project actually references the Dapper package.

Dapper maps null to DBNull on its own, so the null branch in ToDatabase can go. The enum-to-Int64 conversion stays, because code values must be stored as numbers. Enums inside a list are not converted by ToDatabase, since the list itself is not an Enum. Dapper probably writes them as their underlying integer, but I should verify that. In the batch insert I will pass the open transaction explicitly to Execute, so each statement is clearly enlisted. LastInsertRowId is still read from the same connection right after each insert, so the collected ids should be unaffected.

Tests should pin down that a select filtered by a list of several ids returns exactly those rows. An update or delete by an id list should touch only those rows. An empty id list should be tried too, to see what the expanded SQL does with it. A null property must still persist as NULL, an enum property must still be stored as its number, and a multi-entity insert must return one increasing id per entity.